The add/edit address page keeps its state in confusingly named fields. The one called "AddresDefault" actually holds the id sent for a brand-new address, and the one called "id" actually holds the default-address checkbox state, 1 or 0. Several handlers also use one-letter locals for the tapped spec, the tapped region and a label's parent region id. This makes the save and toggle logic easy to misread. I want names that say what each value is, with no change in behaviour: the same requests, the same checkbox toggling and the same region picking.

The page holds two integer fields whose names do not match their roles. AddresDefault starts at -1 and is never changed. It goes into the id query parameter of the "addressnew/" URL on the two save paths that create a new address. The other two save paths pass list[0].Guid instead. The field named id starts at 1 and is sent as the IsDefault parameter on all four paths. It is loaded from list[0].IsDefault when an existing address is shown, and it is flipped in the Stack_Default tap handler. So a field called id is not the id, and a field whose name mentions "default" is the id. The comment next to the first URL already has to explain this mismatch, which shows the names are getting in the way.

My plan is a straight rename. AddresDefault becomes newAddressId and id becomes isDefault. Every read and write follows the new names: the four URL builders, the load from list[0], and the toggle branch. The comments that mention either field need updating too, the one by the first URL and the one above the toggle, or they will point at names that no longer exist. While I am here I will also rename the throwaway locals. The Specification cast in List_spec_ItemTapped becomes option, the Region cast in the area picker becomes region, and the ClassId string in the lbl_two and lbl_three branches becomes parentId, since it is the parent level's ID that LoadArea reloads from.

The code suggests some bigger cleanups, but I am not doing them. One is turning -1 into a named constant. Another is making the default flag a bool. A bool would change the request, because concatenating it into the URL yields "True"/"False" rather than the "1"/"0" the server gets today. The toggle compares with Equals(1), and the value comes straight from list[0].IsDefault, so keeping it an int leaves both untouched. Merging the four nearly identical URL builders is also tempting, but that is a behavioural refactor and should be done separately. This change should only touch names.

The risks are small but need checking. The new field isDefault differs only in case from the IsDefault property on list items and from the IsDefault query key. That compiles fine and reads clearly enough. I still need to check that nothing else in the class, or in a partial class or XAML, already uses newAddressId, isDefault, option, region or parentId, so that no local shadows a field. The lambdas attached to amin.Completion capture the fields by reference, and renaming does not change that. The add-order branch of the toggle still only ever sets the flag to 1, and the other branch still flips between 1 and 0.

The region handler logic stays as it is: levels 1, 2 and 3, the level-1 and level-2 picks writing their ID into the next label's ClassId, the level-3 branch reloading from lbl_three.ClassId, and lbl_Area joined with commas. Only the variable name changes there. In the spec handler the label text comparison against SpecName and the assignment of SpecValueName are unchanged.

A test should check that the built URLs match the old ones character for character. Adding a new address should still send id=-1 with IsDefault set to 1 or 0 from the checkbox. Editing should still send the existing Guid with the loaded IsDefault value. It should also confirm that tapping the default row in "add" mode only ever checks it, while other modes alternate. Picking a province, then a city, then a district should still fill lbl_Area and lbl_AreaCode as before.